The command history test session registers its handlers (Gantt column visibility, milestone delete, row-structure reset, row resize) under a different service type than the one the command pipeline resolves handlers by. That no longer matches how the application composes them. These tests should register their handlers the way the pipeline looks them up, so the undo/redo history tests exercise the real dispatch path again.

Today the Session constructor registers SetGanttColumnVisibilityCommandHandler, DeleteGanttMilestoneCommandHandler, ResetRowStructureCommandHandler and ResizeRowsCommandHandler as ICommandHandler<TCommand, ICommandContext>, all scoped, before it begins the async scope. Handler resolution probably goes through ICommandHandlerBase<TCommand, ICommandContext> now. If so, a handler registered under the narrower interface is never found, even though the handler classes still compile. Such a mismatch would only surface when a command is dispatched, not at build time, so it is easy to miss. The other test fixtures that build their own containers (Gantt history, chart toolbox, page object template, result history) need the same treatment.

One option, which the Gantt column test takes, is to call the core's generated registrations and turn off auto-verification. Here I prefer to keep the explicit list and change only the service type to ICommandHandlerBase. This session registers only the handlers and the IResultInspector it needs, so pulling in every handler would drag in unregistered dependencies. The scoped lifestyle and the scope setup stay as they are. Each existing history test should still dispatch its command, then undo and redo it, which pins down that every handler is found under the new service type.